Three lobby problems need fixing. In the skin dialog, neither the arrows nor a drag ever reach the last page. Paging away quickly, before a plane's stats finish rising, can leave the new page showing numbers that are not its own. A returning player whose leave time was never saved should land on the main window with no offline payout. Players need to browse every plane and read correct stats, and a missing save value should not produce a reward.

In EnhancedScroller, the last entry of posList is out of reach. The snap loop after a drag stops at Count - 1, and pageTo only accepts indices below Count - 1. So pageTo(Count - 1) is refused, and the arrow step toward it ends in a warning instead of a move. The fix is to let both the loop and pageTo cover the whole list. HandleOnRightClick already returns at Count - 1, so once pageTo accepts that index, its guard is the right limit. I won't add a second special case for the final page.

The shop shows items up to index 39. The skin pager seems to hold one position past the last plane, which is why the test pages to 40 and then presses right. That press must return quietly, with no Warning or Exception in the output, and paging back to 6 must still work. For the stats, I expect the rising animation from the previous page to keep writing into the shared text fields. The test pages to 39, waits briefly, pages to 6, and expects shootSpeedText "34", meaning the page's own value and nothing left over from 39. The cause still needs a look in the skin dialog code.

For offline rewards, a save with Key_MergePlane_FirstEnterGame and the statue guide done, but no leave time, should boot to MainWindow without OffLineDlg. The handling of the missing value probably belongs in the offline reward code. I'll add cases for both behaviours to LobbyTests and LobbyBoostTests.